The radio-modem Pulsar serial class, like its GSM, MindCSD and Moxa siblings, is hard to read. Names are misspelled (a "Numbe" dial-prefix constant, a "Devaice" saved-callback field). Locals are meaningless: iii, abc, Bufff, resivRadioModemPulsarll, mrp. The end-of-answer detectors return bare 0 and 1, so a reader has to guess which value means "answer complete". I want these classes to use clear, correctly spelled names and named result codes, so the modem and callback-swapping logic can be followed and safely changed later. Behaviour on the wire must stay exactly the same.

The Pulsar radio-modem class talks to the modem with AT strings. It dials by joining a dial-prefix constant, currently spelled ConnectNumbe, with ModemNumber. While a modem exchange is running, it swaps the FindE end-detection delegate for FindEndRadioModemPulsar and keeps the device's own detector in a field named FindEndDevaice, restoring it afterwards. The answer parser cuts the reply at carriage returns (BEnd is 13). It uses a scratch index called iii and a decoded string called abc. The send and close paths use Bufff and resivRadioModemPulsarll for the outgoing command and the reply. Nothing here is broken. The names simply hide intent, and the same misspellings repeat in the GSM and MindCSD classes.

The least obvious part is what the detector returns. FindEndRadioModemPulsar returns 0 when a second carriage return is found or the answer is otherwise complete, and 1 when more bytes are needed. The MindCSD and Moxa detectors follow the same contract. I want them all to return the named ErrorFindEnd.NoError and ErrorFindEnd.NoEnd values instead of literals. Before I rely on those names, I need to confirm that NoError is 0 and NoEnd is 1, and that they are int-compatible constants. These methods return int, and the serial base compares the result, so any other value would silently change how reads terminate.

For the renames I'm choosing names that describe the role, not ones that mirror the old spelling. FindEndDevaice becomes FindEndDevice, ConnectNumbe becomes ConnectNumber, and in the GSM class AnswerNumbeON becomes AnswerNumberON. iii becomes nextEnd, because it holds the position of the next carriage return. abc becomes answerText, Bufff becomes commandBytes, and the reply becomes modemAnswer. I'll apply the same names across the GSM and MindCSD classes so the parallel code reads the same way. In the Moxa and MindCSD connect paths I'll also reuse the already-cast info variable rather than casting ConInf again. These are all private members or locals, so no external caller is affected, though I still need to check the whole project for any remaining reference to the old spellings.

One spot needs care. In the disconnect path the local mrp holds MaxRepeat while the hang-up sequence runs, and I'd like to call it MaxRepeatCopy. There is also a field named MaxRepeatCopy, which the connect and send paths use. A local with that name shadows the field inside this method, which C# allows. The method keeps reading and writing only its own copy, exactly as mrp did, so the field is left untouched just as before. If the shadowing proves confusing in review, I can pick a different local name without any change in behaviour.

Nothing else in the logic moves. The condition combyte.Length - 2 > ind stays. The search for "AT" stays, ignoring case in this class and case-sensitive in the GSM one. The Thread.Sleep delays of 1000 and 3000 ms stay, as do the two-attempt dial loop and the restoring of FindE, MaxRepeat and AfteTime. The "+++" escape followed by ATH0, with a resend when the answer is missing or not OK, keeps its exact order.

Since the intent is a pure rename, tests should pin behaviour rather than names. For FindEndRadioModemPulsar and FindEndMindCSD, I'd feed buffers with no CR, a single CR, two CRs, and an "OK" versus non-"OK" reply. Each case should produce the same numeric result as today. For AnswerIsOk, I'd cover a leading CR, an echoed AT command, and a plain OK line. The dial string should still be "ATD" followed by the configured number, and after connect or close the original FindE delegate and MaxRepeat should be restored.